This form does not build inside the RaldeRo project. It still imports namespaces from an older code base, such as RaldeRo.Div, Principale.Div.StrDLL, Principale.Div.WinDLL, Principale.Gest.GestParametriCS and Principale.Pagina. It also uses fields, image indices and status texts that the form never declares. The form should compile on its own names so the project builds.

The form opens with using directives that pull in RaldeRo.Div and several static Principale types: StrDLL, WinDLL, GestParametriCS and Pagina. These probably do not resolve in this project. Apart from sortListe and BomItemIndexLista, the form's own fields do not declare what the rest of the file appears to use: a column sorter, the file type, an ErrComboBox, the pusAttivaAperti flag, the header rectangle and the mouse button pressed on the context menus. The ListView image numbers and the " √" / " √ !" status texts in column 1 likewise have no named source.

I'll drop the stale imports and keep RaldeRo.Lingue and the static RaldeRo.Program. I'll declare the missing state as private fields, including tastoMouse, which another form is losing. I'll also add private constants for images 18, 19 and 20 and for the two status strings. I could import them from a shared class instead, but these values seem to belong only to this form. lvwColumnSorter will rely on the new ListViewColumnSorter. It treats SortOrder.None as no ordering and reads a missing column as empty text. A test should check that comparison, and it should check that the form builds without the removed imports. I still need to confirm that nothing else in the file needs those imports.